The tests each set up their own fragments of the game: one test in the ground tests adds a bare ZNet, ZNetScene and Plugin by hand, and others fake terrain with box colliders. They should all run against one real started world, loaded as the game and BepInEx load it. Tests must also clean up what they leave in that shared world.

Right now BuildingOffTheRoadNetworkIsNotConnected builds its own session whenever the instances are missing: it adds ZNet, ZNetScene and a Plugin object ad hoc before placing the Lager and the two Huette buildings around x 6000. Which of these already exist depends on which tests happened to run earlier, so the environment changes with test order. I want every test class to begin from the same started world. The GroundTests constructor should call TestWorld.Start(), the same way UtilTests, ConstructionTests, ShipsTests and WorldViewTests will. The inline guards then go away instead of being kept as a fallback.

Because the world is now shared and persists across tests, the road-network test has to remove what it spawned. After the assertions I destroy, through ZNetScene.instance.Destroy, every ZNetView whose x is above 5900. That range covers the test's buildings far from spawn and leaves the world's own objects alone. Then Ledger.Rescan() makes the ledger forget them. The test should still check that the linked Huette is connected after RoadNet.Update(10f) and the distant one is not. Later tests should no longer see those buildings, though I should check that nothing else in the world sits past x 5900.